The scalper liquidity-change renderers, meaning the numbers column, the changes column and their shared trades-profile base, all require the concrete DOM data window type as their data source. That couples them to one implementation. They should accept any source of liquidity levels, so other providers can feed them.

Today ScalperLiquidityChangesNumbersRenderer takes its domDataWindow parameter typed as the concrete class 난냊. It passes that argument straight to the base constructor. ScalperRendererWithTradesProfile stores it in the protected scalperProvider field with that same concrete type. ScalperLiquidityChangesRenderer does the same. Because of this, the whole renderer family depends on one specific window class, when all it really needs is the liquidity-level data. I plan to type the parameter and the field as an abstraction, ILiquidityLevelsProvider, in the 난 namespace. The constructors keep their order and their other parameters, so call sites that pass the existing window still compile, as long as that window implements the interface.

Other parts still need a look. The members that the base class and its subclasses call on scalperProvider have to exist on the interface. 난냊 must implement it. Construction sites and any casts should be checked too. A test should confirm that each renderer can be built with a stub provider, and that the values it shows come from that stub.